The virtual file system keeps each node it loads in a cache and never looks at its configuration row again. An edit, reload or removal of a node in the configuration does not reach a running server, and a removed node can still be reached. Nodes should follow the current configuration as soon as it changes, so that a deleted node is no longer found. Per-user permission checks also need a way to tell whether a user belongs to a node's group, based on the configured group memberships.

Right now the node lookup takes the lock on `nodes` and reads the `NodeRow` only when the ID is not cached yet. After that, the cached `VirtualNode` is returned as is. Editing a row does not change the node, and neither does deleting it. A deleted row only throws "Could not find node with ID" for IDs that were never loaded. The root is a special case because it has no row, so looking it up from the configuration would always fail.

I'll change the lookup to find the row on every call. If the cached node is a `RootNode`, it returns at once. If the row is missing or its `RowState` is `Deleted`, the ID comes out of `nodes` and out of `topLevelNodes` (under that collection's own lock), and the same server error is thrown. If the row exists and the node is cached, I call `Load` on the cached instance instead of building a new one. That keeps references other code already holds valid, and the existing first-load path through the type adapter stays as it is. Clearing the cache when the configuration changes would also work, but it needs a change hook that I can't count on, and re-reading the row is cheap.

The new effective-permission logic in `VirtualFile` needs group membership, so I'm adding `IsMember`. It walks the user's `MembershipRow`s, skips deleted rows, and returns false for an unknown user. Tests should cover four things: an edited `Configuration` is seen without a restart, a deleted node throws, the root still resolves, and membership answers both yes and no.